The grid's stored column list (`Felder`) is tagged with a settings type that is specific to DataGridView. Other list-type settings use their own one-off types too. That makes saved settings hard to handle uniformly. Grid column settings should be classified like the other settings that depend on source and target.

Right now `NcPropExtendedDataGridView.Felder` carries `NaEinstellung(NeEinstellungsTyp.DataGridView)`. The address list uses `AdressListe`, and the automation schedule settings use `Verstecken`. Each one is a special category, even though they all mean the same kind of thing: a per-process value that depends on source and target. I'm reclassifying `Felder` as `QuellUndZielAbhaengig`. The sibling classes get the same treatment, so the settings storage can treat them alike. Adding yet another special case wouldn't solve that.

While I'm in the file, I'll qualify `EigenschaftLaden` and `EigenschaftGeandert` with `this.` to match the new settings class style. I'll also drop the using directives for `GUI.Vorgaenge` and `General.Ereignisse`, which this file appears not to need; the build will confirm that. I still need to check where the old `DataGridView` enum value is read, probably in storage or filtering code. A test should show that `Felder` saves, reloads, and keeps its empty-list default when nothing is stored.